When a single parameter is read from or written to the device and the transfer itself throws (for example, because the connection drops), the exception escapes the request. The user waiting on that value never gets the error notification and is left hanging. A failed transfer should be reported like any other failed request, through the usual error event, with the exception's message as the error text.

Right now, in the branch that calls CApplicationControlManager.transfer with a one-element list, only two failures become errors. The first is a non-Ok errorEnum on the parameter, which uses getParameterErrorText. The second is a read whose data does not parse as an invariant-culture float, which gives the "is no number." text. If transfer throws, neither check runs, l_args.errorText is never set, and the exception leaves the method. The code after this branch that rounds l_dValue into intValue is skipped, and probably so is whatever raises the result or error event. The caller waiting for an answer then gets nothing.

I plan to put the transfer and both checks inside a try block and catch Exception. The catch sets l_args.errorText to the exception's Message, so the request ends the same way the existing failures do. I am not rethrowing, and I am not adding a separate exception path, because the args already carry errorText, which is how callers learn of failure. When transfer throws, l_dValue keeps whatever value it had before, and intValue is still computed from it. The errorText is what tells the caller the value is not valid. A test should make transfer throw and check that the error event fires with that message.